The info panel has two bugs. The design image is worked out but never appears in its picture box. Also, clearing the dirty state does nothing: the panel and its owning form stay marked as having unsaved changes. That causes false unsaved-change prompts.

In the image-loading routine, a local `image` gets built inside some nested blocks. After those blocks close, the code checks `pictureBoxDesignImage.Image != null`, but nothing ever assigns the result to the picture box. So the check probably sees a stale or null image, and the design never shows. The simplest fix is to assign `image` to `pictureBoxDesignImage.Image` right after the loading blocks and before that null check. The check and whatever follows it then act on the fresh image. If loading fails and `image` is null, the box is cleared, which seems correct.

`SetDirtyFlags(bool isdirty)` ignores its argument and always sets `IsDirty` and `currentForm.IsDirty` to true. Callers that pass false after a save or reload can never clear the flag. I'll pass `isdirty` through to both, keep the null guard on `currentForm`, and update the doc comment. Tests should check that passing false clears both flags, that passing true sets both, and that loading a design fills the picture box.